The league tests check the announcement and the goddess worship, but nothing checks that pressing the member button shows the league's members. If the members list breaks, it would go unnoticed. Add coverage confirming that opening the members pane eventually lists at least one member.

The existing tests in LeagueTests open a LeagueView through the Open helper and check one behaviour each, such as the announcement text or the goddess worship cost. Nothing checks the member button. I want a test that calls OnMemberClick on the opened view. It then takes the LeagueMemberWindow component from view.Members and checks that LeagueMemberScrollItem children appear.

The list is probably filled asynchronously once the member data arrives, so checking it right after the click could fail for timing reasons alone. I wait with game.RunUntil, as the other tests likely do, and assert on the boolean it returns. Asserting that there are more than zero items is enough. The exact member count depends on fixture data that I have not pinned down. No production code needs to change.